The Pictures page forgets the chosen sort order whenever the saved sort name has a lowercase first letter: the list comes back sorted "As added". It should honour such a saved name. Other parts of the app also need to reach that page's recipe panel.

Today the sort choice's starting index comes from Array.IndexOf(SortNames, settings.Sort). That match is exact and case-sensitive, so a saved value like a lowercased sort name gives -1. Math.Max then turns -1 into 0, which the comment says is "As added". The page itself saves SortNames[i], so those values match. A value written elsewhere, or edited by hand, probably only differs in its first letter. Capitalising the first letter with CapitalFirst before the lookup covers that case. It also keeps the lookup exact, rather than switching to a fully case-insensitive search that would accept looser forms. I still need to check how CapitalFirst handles a null or empty Sort. A test should pin down three cases: a lowercase-first saved name selects the right entry, an exact name still works, and an unknown name still falls back to "As added".

Separately, the recipe panel is private to the page, and other code probably needs to drive it. I'll expose it as a read-only property and leave the field as is. Callers that use it still need wiring, so that needs a look.